This connection view-model no longer builds. The shared enumerations for section shapes, member section types and weld drawing types now use a common, generic set of member names. This file still refers to the old per-code names: the W and HSS_R shapes, fabricated/steel/tapered, and the two AISC weld-type entries. Every section filter and dropdown here needs to use the current names. The filters and dropdowns should keep their meaning: I-shaped beams and columns, I-shaped or rectangular haunches, three member-type choices, and two weld-type choices with their existing labels.

Today this file builds its section article factories from lambdas over mDatabase.Sections. Each lambda tests the Shape of the looked-up section: SectionShapes.W for the main beam, the tapered beam, the left beam and the support column lists, and W or HSS_R for both haunch lists. The member-type dropdowns, for the main beam and the left beam, offer MemberSectionType.fabricated, steel and tapered with labels DROPDOWN_JOA_00000023 to 25. Five weld-type dropdowns offer WeldTypeDraw.AISC_ICode_ShortForm and AISC_WPS with labels 33 and 34. None of those member names exist any more in the shared enumerations, so every one of these references is a compile error.

The fix is a name-for-name mapping onto the enumerations as they are now. W becomes SectionShapes.IBeam and HSS_R becomes Rectangular. fabricated, steel and tapered become Built_up, Rolled and TaperedSection, in the same order and with the same labels. The two weld entries become Fillet and Groove, again keeping labels 33 and 34. The neighbouring connection files already take this same mapping: I-shaped checks go to IBeam, and the weld list that shares a ConnIndex with ULBrace_DC_EndWeldType uses Fillet and Groove with the same two label strings. Following that keeps every zone consistent.

I could instead give this file a local translation layer, or string comparisons against shape names. That would only duplicate knowledge the enumeration already carries. It would also drift from the sibling zones, which test the enum directly. The lambdas still look the name up in mDatabase.Sections on every call, and I leave that pattern alone. Only the compared constant changes.

One behavioural point deserves a deliberate note. IBeam is probably broader than W was. In the brace filter elsewhere, several distinct I-type shapes all collapse onto IBeam. So the beam, column and haunch lists here will probably start offering S, M, HP or welded I sections that the W test used to exclude. That fits the intent of "I-shaped sections only", but the comments still say "W shapes only" and "W or HSS_R", and they now read loosely. I'll leave them for a separate wording pass rather than mix that into a rename. Likewise, Rectangular may include sections that HSS_R did not. That still needs a look at how the enumeration defines it.

The dropdown keys are the integer values of the enum members, and they are presumably persisted with saved connections. If Rolled or Groove have different numeric values from steel or AISC_WPS, older saved designs would reopen showing a different choice. I need to check the integer values in the enumeration definitions, or confirm that a load-time migration handles them, before trusting that existing files round-trip. The labels stay attached to the same positions, so what users see in the lists does not change.

A test should build each factory over a small section table. It should contain one IBeam, one Rectangular and one other shape. It should assert that the beam, left beam, tapered and column lists accept only the IBeam, and that both haunch lists accept IBeam and Rectangular. For the dropdowns, it should assert that each member-type list returns three entries, keyed in order by Built_up, Rolled and TaperedSection, with labels 23 to 25. It should also assert that each weld list returns Fillet and Groove with labels 33 and 34. A round-trip of a saved connection using the old integer keys would pin the persistence question down.